The help-generation code in the CLI client has several misspelled identifiers: DumpInfoAlternameNames, GetFromatEntry, a local named expresion, the ReturnCodes member ParasmeterIdentifierNotFound, and a shared-device helper named AddUpdateClearDevice that does not describe what it registers. These typos make the code harder to search, read and extend, and they spread to every caller. Please correct the spellings and give the mislabelled helper an accurate name across the project, without changing any help output or behavior.

This is a pure rename pass. In this file, the per-command dump calls DumpInfoAlternameNames, which is public and lists entry.alternatecmds. VerifyArgsList builds its regex pattern in a local called expresion and passes it to Regex.Matches. The row writer builds the description column from GetDescription(name) plus GetFromatEntry(parent, name), a private helper that reads the "format" child entry. I will rename these to DumpInfoAlternateNames, expression and GetFormatEntry, leaving the pattern strings and the bodies untouched.

The local and the private helper stay inside this file. The public method does not. At least two other files call DumpInfoAlternameNames: the block dispatcher for "ALTNAME" and the markdown index writer. Both need the new name or the build breaks. In the help-entry files, every ParasmeterIdentifierNotFound reference in the returns arrays moves to ParameterIdentifierNotFound. The enum member itself is declared elsewhere and probably needs the same rename. I also need to check whether any string lookup or serialized output depends on the enum's name text, because renaming it could silently change those. The shared-device helper that registers command 76 becomes AddClearSharedDevice, and its call site is updated to match. A project-wide search for the old spellings should turn up nothing afterwards.

I am renaming rather than adding aliases, because nothing outside the project should depend on these names. Behavior must not change. A good test compares the generated help and markdown output before and after the rename and expects byte-identical results, including the alternate-names lines, the format suffixes and the listed return codes.